Several things are off in the game flow and economy. A player who quits at the Upgrade_Mine tutorial step with the upgrade already affordable comes back to find the step skipped instead of waiting for the upgrade. Launching to a planet quietly marks it unlocked, so the galaxy map stops selling it. Launch pad upgrades never pay or show the bonus coins for crossing level tiers. A store cash exchange pays at the current idle rate rather than the amount its tile showed. At the launch pad, the bottom bar shows the wrong buttons.

The start path calls LoadPlanet and Initialize, then sets loaded and calls RefreshAll, and only after that records upgradeMineStartLevel from GetMineBaseAmount(0). Whatever Initialize or the first refresh does with the Upgrade_Mine step probably compares the mine's level against upgradeMineStartLevel. At that point it still holds a stale value, so a restart with enough cash lets the step pass without a real upgrade. I will record the baseline right after LoadPlanet, before Initialize, because that is where the current planet's mine data is first available. A test should tap until there is enough cash, restart, and check that the step is still Upgrade_Mine until the buy button is clicked.

LoadPlanet sets planet.planetLocked = false on every switch. That mixes up two ideas: travelling to a planet by rocket and buying it on the galaxy map. Unlocking should belong only to the purchase flow, so I will drop that assignment from LoadPlanet and leave the rest of the switch alone. I still need to check that the buy path clears the flag itself and does not depend on LoadPlanet to do it. A test should launch to planet 2 and assert that it is still planetLocked.

For the launch pad, the popup data has a coin field that this code never fills, and the upgrade only charges cash. I will set gameState.launchPadData.coin from GetBonusCoinUpgrade(level, PadUpgradeCount()) when the popup refreshes, and in the upgrade I will call UpdateCoin with the same function over the level and count actually bought. Both places use the same inputs, so the popup and the payout cannot disagree. A multi-level purchase that crosses several tiers sums them: the economy test buys 100 levels and expects "+ 28" in the popup and 28 more coins after the upgrade. I still need to confirm that the popup binds its coin text to that field.

The store passes OnStoreItem as its callback, and the exchange pays IdleCashPerSec() times the offer's seconds at click time. If the player buys a booster while the store is open, the rate doubles and the payout no longer matches the figure on the tile, which was computed when the store opened. I could rebuild the tiles whenever a booster changes, but that means more plumbing through the popup. It is simpler to capture the rate once, pass it to ShowStoreInShopStorePopup, and close over it so OnStoreItem pays exactly what the tile shows. The test buys the 2x booster first, then exchanges, and still expects 108,000.

UpdateBottomButtons uses BottomUI.FirstMine only up to the Next_Mine step; after that it positions the buttons by shaft. At the launch pad viewIndex is negative, so the shaft-based logic shows previous and launchpad buttons that make no sense there. The pad sits before the first shaft, so the first-mine layout fits it. I will also use that layout whenever viewIndex < 0. A test should open the pad and see next and shaft buttons but not previous or launchpad. It should then go to shaft 0, press previous back to the pad, and see the same layout there.

I also need to look at what else reads planetLocked or launchPadData.coin, so that removing the unlock and filling the coin field do not upset the galaxy map or the popup.